The extension has no way to show info bars in Visual Studio. Conflict notices belong on document windows, and licence and rating notices belong on the main window. Code that runs through the host interface cannot reach open documents, newly opened document windows or the main window's info bar area. It also cannot learn when that area becomes available.

Today the host interface can open a document, including in the preview tab, and it can return the main window handle and toggle modeless state. That is all it does for windows. The planned status subsystem and the licence and rating controllers need more. They need the running document table, the document window frames that are already open, and a notice for each new one. They also need the main window's info bar host plus a notice when the shell reports it. I will expose these as interface members and events rather than pass IVsUIShell7 or IVsShell through, so consumers stay independent of VS interop.

The main window host is null while VS is still starting, so callers must expect null and then wait for the change event. The VS subscriptions behind each event are made when the first handler is added. They are ended when the last handler is removed or when VisualStudio is disposed. Tests should pin down three things: exactly one subscription however many handlers are added, teardown when the last handler goes, and a null return when the shell property fails. IWindowFrame also needs info bar and hierarchy item access.